Removing a box from the material box page can leave it looking ticked when the page holds another, newer instance of the same box. Scanning a box code can also fail outright if the server lookup throws. Removal should untick every row for that box, and a failed lookup should be reported to the user instead of escaping.

When the user confirms removal, only the `box` object passed in gets `IsSelected = false`. But `MaterialBoxes` can hold a different, newer instance with the same `Id` that is also ticked, so the page still shows the box as selected. Comparing references won't find it, so I'll also untick every entry in `MaterialBoxes` whose `Id` matches, inside the confirm callback. I'll keep the original line too, since `box` itself may not be in the list. The sibling component handles its `Materials` by `MaterialBoxId` the same way, so the two stay consistent.

In the scan path, `MaterialBoxHelper.GetAsync(boxCode)` is awaited with no guard. A network or server error would escape the async handler. I'll wrap the call, show the error through `MessageDialog.Exception`, and return. A null result still goes to the existing "Invalid Material Box Code." toast. Tests should check that a throwing lookup shows the dialog and leaves the selection unchanged, and that removal unticks every row with that `Id`.